The header comment for the phone-style controller says the pad reads 1 at the screen's edge. That only holds while the pad's centre is the middle of the screen. It also never says the value is capped. The comment should state the real rule, so anyone tuning the centre point knows what to expect.

The settings object for the pad should hold only its setting, the centre point. Reading the pad should belong to the controller's own pad call. What callers get back must not change.

Today `SlopeGetter.GetSlope` takes the mouse position as a fraction of `Screen.width` and `Screen.height` and subtracts `mouseCenter`. It doubles the result and clamps each axis to -1..1. `GetAnalogpad` just forwards to it. So 1 is reached half a screen away from the centre on an axis, not at the edge. The two agree only when `mouseCenter` is (0.5, 0.5). With a shifted centre, one edge saturates early and is clamped, and the other never reaches 1. The header should say that: half the screen away gives 1, and the value is cut at -1 and 1.

I also want `SlopeGetter` to be plain data, the public `mouseCenter` and nothing else. I'll move the computation into `GetAnalogpad` and read `slopeGetter.mouseCenter` there, keeping the same arithmetic and clamping so results match exactly. Keeping `GetSlope` as a forwarder would leave two entry points for one value. Anything else calling `slopeGetter.GetSlope()` still needs a look and should move to `GetAnalogpad`.

A test should pin down a few cases with the default centre. The mouse at the centre gives zero. A quarter screen off-centre gives 0.5. The right or top edge gives 1. With a shifted centre, a point beyond half a screen away clamps to exactly 1 or -1 on that axis.